The tool refresh code does not agree on which refresh value means "simulation is starting". This window still tests for a Sim refresh. It should commit pending edits and mark the fields' initial text only when a refresh happens because the simulation has just begun running. Otherwise typed values can be lost or never committed.

In the window's Refresh override, I call CommitAll and then MarkInitialText on each FieldTextBox from GetPanel().GetFieldList(), and only when refreshType equals RefreshType.Sim. The dispatcher now builds its refresh value from the shared RefreshType enum. It sends Starting on the not-running to running edge, Stopping on the reverse edge, and Other for everything else. That enum has no Sim member, so the check here no longer matches the case it was written for. The memory window already switched its StartSim gate to Starting.

The plan is to compare against RefreshType.Starting at both sites and update the comment so it names Starting. I am choosing Starting over StartingSingleStep or RefreshWithUserChange, even though those also exist in the enum. The comment's purpose is to commit edits before the fields reload, and that belongs to the transition into running. The other RefreshType.Sim checks in the project still need a look.

A test should check two things. First, a Starting refresh commits a typed value and marks it as the initial text. Second, Other and Stopping refreshes do neither.